Objects and arrays that callers build themselves (a new DatabaseObject, DatabaseArray or BuyItemInfo) use their own separate, always-empty stores instead of the store types used elsewhere. This duplicates behaviour. They should share the common store, and hand-built objects should be marked as outside any object graph.

Today DbObjectCore and DbArrayCore are thin subclasses of DbBaseDictionary. Both make AddInitialValues a no-op. DbObjectCore's MakeKey returns the text unchanged. DbArrayCore's MakeKey parses an int and falls back to -1. They exist only so the parameterless constructors and BuyItemInfo get an empty store. That is a second set of store types next to DbValueDictionary and DbArrayDictionary, which already cover the same keys. I plan to delete both classes and construct DbValueDictionary(null) and DbArrayDictionary(null) instead. I still need to confirm that both accept a null source and start empty, and that DbArrayDictionary turns non-numeric text into the same key as before.

Callers no longer pick a distinct type to mark a hand-built value, so the DatabaseObject and DatabaseArray parameterless constructors set core.InObjectGraph to false explicitly. BuyItemInfo builds its core without setting that flag. What that means for it, and what the flag defaults to, needs a look. Tests should check that a fresh DatabaseObject or DatabaseArray is empty and reports InObjectGraph as false. They should also check that setting and reading values works, and that a non-numeric array key behaves as it did before.